The edge check that keeps the ball from leaving the window uses a local named only `k`, set to 35. That number is the size of the guard zones along the sides of the board. It drives where the four guard rectangles sit and how tall they are, but the single letter gives a reader no hint of what it means. This fits a wider cleanup of unclear names across the minigames. The variable should get a name that says what it is, and the collision behaviour must stay exactly as it is now.

Right now the side check sets `int k = 35` and builds four rectangles from it: `topLeft`, `topRight`, `bottomLeft` and `bottomRight`. `k` sets each rectangle's position through expressions like `m_Map.Max_X - k`, `m_Map.Max_Y - k` and `k - 2`, times the tile sizes. It also sets the height as `m_Map.TileSizeY * k`. The width is always two tiles. If `imageRec` intersects any of the four rectangles, the ball is treated as hitting the edge. The code works, but `k` hides what it stands for. Someone tuning the playfield has to read all four expressions to learn that it is the extent of the guard zone in tiles.

I'll rename `k` to `guardSize` and touch nothing else. Every use of `k` in the four initializers changes, and the value stays 35. The rectangle names suggest corners, while the `Left` and `Top` values look more like side strips. They could also get clearer names, or the rectangles could be recomputed. I'm not doing that here. The point is a pure rename, so the collision regions stay the same. Any deeper change to which rectangle covers which edge needs its own look. The unused `Bottom = 0, Right = 0` setters stay too.

Since only the name changes, behaviour should be identical. It's worth checking that no other `k` in the method collides with the new name, and that nothing else in the method relies on `k`. A test only needs to confirm that a ball rectangle overlapping each guard zone still triggers the branch, and that one in the middle of the board does not. Those results should match before and after.